The field descriptors in the AppDataContract message classes wrap every field id in redundant double parentheses, for example ((1499562)), in both the id lookup and getAllFields. That makes these repetitive descriptor lines harder to read and compare. Please write the ids as plain integer literals across the contract classes, with no change to any name, type, id or flag.

In this class, the id lookup returns an XmlManagedMsg.Fdef for "fileResource" under id 1499562 and for "error" under id 12898824. Both are Message type with both bool flags false. getAllFields builds the same two descriptors, and each id there is also wrapped as ((id)). The parentheses around a single integer literal do nothing; the compiler treats ((1499562)) and 1499562 the same. So this is a readability cleanup only. The value passed to the Fdef constructor does not change, and nothing changes at runtime. I keep the names, PrimitiveType.Message, the repeated flag and the trailing false exactly as they are. The "single messages" comment stays true.

The same pattern appears in the other contract classes, including ones where the first flag is true (fileResources, child, fileFolderInfo, messages) and ones with a single-case switch (destMachine). I apply the same edit there. Each lookup entry and its getAllFields twin must stay identical, as two comments require, so I edit them as pairs. Some of those files use different formatting, such as brace placement and a retList variable, and I leave that alone. No behaviour test is needed. A check that each lookup result equals its getAllFields entry by name, type, id and flags would catch any slip.